When the AccuWeather feed's units differ from the user's chosen units, every day of the forecast rain shows the same number: the current rain, converted. Each day should show its own forecasted rain, converted between millimetres and inches. The forecast rain sensor and any rain inhibit that reads from it depend on per-day values, so this matters.

Inside the per-day forecast loop, when bTempF and rtbMetricTemp call for an F to C conversion, the code converts the day's high and low from that day's own entries in xmlForeHightemp and xmlForeLowtemp. The rain line in the same branch uses xmlCurrentRain instead. The C to F branch has the same mistake. So xmlForeprcip(iNode) gets overwritten with a single current-conditions value for every iNode, and the parsed forecast amount is thrown away. When no conversion applies, the forecast values are left as parsed. The fix is to convert xmlForeprcip(iNode) itself, multiplying by 25.4 going to metric and dividing by 25.4 going to imperial. This keeps the pattern the temperature lines already follow.

Rounding to whole numbers stays as it is, and I am not changing how the sensor later scales the value. A test should run the AccuWeather forecast with chances of rain that vary by day and check that rtoForecastRainSensor holds each day's own value, "0|5|10|20|10", rather than one value repeated.